The lounge code refers to the current character's list of looks through a field on the catalog whose name is an unreadable string of letters. That name says nothing about what the list holds, and the lounge indexes it in many places: counting visible choices, unlocking a character, retrying premium choices and handling purchase results. It is hard to read and easy to misuse. The field should have a name that says it holds the character's looks, used the same way everywhere, with comments that match. The lounge's behaviour should not change at all.

Today every lounge handler reaches the current character's looks through catalog.ACBCCIJCKMJ, and what that list holds is unclear from the name alone. GetVisibleChoiceCount caps its Count at MaxChoiceSlots. RequestCharacterUnlock and ProcessLikeHandlePremiumChoiceTap bounds-check an index against it before reading a SessionState. OnLoungePremiumChoiceRetry checks premiumChoiceIndex against both it and choiceOwnership.ChoiceOptions. The purchase-result handlers mark entries IsReady, read Category, Total, TargetSlot or Description, or pass an entry to RefreshItemPrice. The file header and the premiumChoiceIndex comment also use the unreadable name. A reader has to work out from all this that the entries are the looks on offer.

I am renaming the field to Looks. I could add a readable property that forwards to the old field, which would touch fewer places. But then the list would have two names, and new code could use either. A plain rename gives one name and lets the compiler find every use. Every part of SceneLoungeManager has to change together: this file, the one with premiumChoiceIndex and the visual-state check, and the one with the error-code handling. The type that declares the field, and probably other code that fills it, changes too. I still need to check for uses outside the lounge.

The one real risk is serialization. If the catalog is built from JSON or from a serialized asset that matches fields by name, a rename would silently leave the list empty. I need to look at how the catalog is populated. If names matter there, I must keep the serialized key the same while the code name changes.

Behaviour must stay exactly as it is. Every bounds check keeps its form: index at least 0 and less than Count, with the null check on catalog, where there is one, before Count is read. GetVisibleChoiceCount still returns MaxChoiceSlots when Count is larger, Count otherwise, and 0 for a null catalog. The retry path still checks both lists before reading either. I am only replacing the identifier and updating the comments that mention it, including the one in OnLoungePremiumChoiceRetry and the doc comment on GetVisibleChoiceCount.

For verification, the build itself catches any missed use. A test should pin down GetVisibleChoiceCount, matching its doc comment: 30 entries give 24, 10 give 10, and a null catalog gives 0. A further test should check that the out-of-range guards still return early, for example premiumChoiceIndex equal to Count, or -1. If the catalog is deserialized, a test should load a sample and confirm the looks list is not empty after the rename.